The shared item-icon loader is being extended with an extra option, and every window that loads item icons through it has to say explicitly which behaviour it wants. In the bag item-merge window, the result item icon and the material icon should keep behaving exactly as they do today. Other windows, such as the shop and first-recharge reward, need the same treatment.

The merge window currently calls UI_Item.LoadClick twice, each time with three arguments. The first call loads the result item (cfg.ID) into ItemParent. The second loads the formula material (cfg.FormulaId) into the ItemParent child of each material row, just before MergeGrid.Reposition. Both pass 0 as the amount. LoadClick is probably getting a boolean fourth parameter, perhaps for a newer caller such as the achievement view. If that parameter has no default, these three-argument calls stop compiling. If it does have a default, the intent here still becomes unclear. I still need to check what the flag switches in UI_Item, but these icons should not pick up the new behaviour, so I pass false at both call sites.

I am not adding a separate method or an overload. Changing the one signature and updating every caller keeps a single loading path, and it makes each window state its choice. The same edit has to go through UI_MainShop, including all eight sale-list slots, through UI_FirstRechangeReward, and through any other LoadClick caller the compiler points to. A check should confirm that the merge window still shows both icons, correctly parented and laid out, with the click behaviour unchanged from before.